In MapController.focusCamera, the local variable `speed` actually holds a tween duration in seconds. It is assigned to both the position and rotation tweens' `duration`. The name says the opposite of what the value means, so it misleads anyone who tunes the camera focus timing. Rename it so the name matches its use, and keep behaviour unchanged.

focusCamera sets isMoving, then declares `float speed = 0.6f`. It fetches or reuses the TweenPosition and TweenRotation on the gameObject and assigns that value to `tween.duration` and `roTween.duration`. The rotation tween then calls EndFocusCamera when it finishes. The value is a time, not a rate. Raising it makes the camera move slower, which is the reverse of what "speed" suggests. I'm renaming the local to `duration` so a future tweak goes the right way.

I'm not using the unused `smoothSpeed` parameter here. That would change how callers control timing, and this is meant to be a pure rename. The value stays 0.6f and both tweens still read the same local, so the position and rotation still finish together. I'll check the rest of the file for other uses of `speed` in this method. No test should see any difference: the focus still takes the same time and EndFocusCamera still fires as before.